The utilities that turn device and cloud messages into outgoing topics have built up some clutter. Return types carry nullable annotations (TopicInfo?) that the rest of the project does not use consistently. getCloudTopicMsg declares local variables it never uses. Several "only forward when the built command has data" checks test the same condition twice. None of this changes behaviour, but it makes the code harder to read and produces compiler noise. I want this cleaned up with no functional change, so the null-returning contract and every forwarding decision stay exactly as they are.

getTopicMsg and getCloudTopicMsg are both declared as returning TopicInfo?, and both return null on purpose in several cases. The doc comments already say so. getCloudTopicMsg also declares a string log and a JObject cloudBeanData that it never uses. In the pannelInfo, vv and waitStaff branches, the guard before forwarding is written as cloudBean["data"] != null && cloudBean["data"] != null. In the pannelInfo branch the first operand uses ?.. The second half of each guard is a straight duplicate and adds nothing.

Dropping the ? from the return types does not change runtime behaviour for a reference type. It only changes what the compiler's nullable analysis reports. The same cleanup is going on in related code: GatewayBean? and DeviceBean? annotations are being dropped, unused isCache flags and client lookups are going, and there are redundant namespace qualifiers and a doubled semicolon. So I am matching that style rather than going the other way and annotating everything nullable. The methods still return null, and callers must keep checking for it. I am not touching that contract.

In each guard I keep only one operand. For pannelInfo I keep the null-conditional form, cloudBean?["data"] != null, because that is the more tolerant of the two. If getCmdBeanByDP ever hands back null, the check still falls through to return null rather than throwing. In vv and waitStaff the surviving check stays as plain indexing, the same as its first operand today. Any exception there would still be caught by the surrounding try and turned into null, as the comments describe. cloudBean is still initialised to a new JObject and reassigned in each branch, so removing cloudBeanData has no knock-on effect.

A test should pin down that each of pannelInfo, vv and waitStaff returns a TopicInfo when the built command has a data member and null when it does not. Codes that are not listed, and replies that make the method throw, should still give null. That confirms the guards behave exactly as before.